Finding the x positions where an AnimationCurve reaches a given value can hang forever when the curve jumps past that value, for example at a stepped or constant-tangent key. The search should still return a position at the jump instead of looping, so callers don't freeze.

Right now, each segment is searched by bisection. The loop between xl and xu evaluates the curve at the midpoint x0 and keeps halving until Mathf.Abs(y - value) is within e. That assumes the curve is continuous. At a discontinuity the bracket closes in on the jump, but on neither side does the value ever come within e of the target. Once xl and xu are adjacent floats, the midpoint rounds back to one of them. From then on the same point is evaluated on every pass and the loop never ends.

I'll add a second exit to the loop condition: stop when the next midpoint, (xl + xu) * 0.5f, equals the current x0, which means the interval can't be halved any further. That is more direct than an iteration cap and doesn't need a magic count. The yield then returns the x at the step, which is the sensible answer there. A test should use a curve with a stepped key whose jump straddles the value, assert that the call terminates, and check that the result lies at the step's x. Continuous curves should give the same results as before.